When a user's calendar is synced from more than one source, a sync from one source deletes the appointments another source stored for the same time range. For example, pushing an Outlook list wipes the client-pushed entries that fall in the same window. Each source's sync should only remove its own stale appointments and leave other sources' definitions in the database intact.

Right now the cleanup query in the sync selects every CalendarAppointmentDefinition row for the user whose ClipEndUtc is after the start of the sync range and whose ClipStartUtc is before its end. It then treats any row whose source key is missing from the incoming calendar as stale. Besides the range, it filters only on UserGuid, so appointments written by a different source are never in the incoming list. They look deleted and get removed. The table already carries DataSourceType, and the context knows a_ctx.SourceCalendar.SyncSource, so the narrowest fix is to add a DataSourceType condition to the WHERE clause. It is passed as a byte parameter, which probably matches how the column is stored; I should check that. I keep it to this query rather than reworking how keys are compared, since the key comparison itself is fine within one source.

The test should push a list from the default source and then an Outlook list with a different item in an overlapping window. It should wait for the sync to finish and assert the user now has two definitions. I'll pull the calendar-user setup into a helper so the scenario can reuse it.